In the ApiUnreached record, the getter that builds the telemetry tag dictionary names its local variable `t`. That name gives a reader nothing to go on. Rename it so it describes what it holds. Behaviour must stay exactly the same: the same keys, the same conditions, and a fresh dictionary on every read.

The getter builds a new Dictionary<string, string> on every read. It always sets "network.verdict" to Name, then adds "api.host", "tls.issuer" and "tls.subject" only when Host, Issuer and Subject are not null, and returns the result. The logic is fine. The problem is the single-letter name `t`, which makes a reader look back up to the declaration to learn what each conditional line writes into. I'll rename it to `tags` within this getter and leave everything else alone.

I won't restructure the getter, for example into a collection initializer with conditional entries or a cached dictionary. The comment promises a new dictionary on every read so callers can mutate it freely, and caching would break that promise. The rename is purely local, so no other file needs to change. Existing tests should still pass. If any test is added, it should check that each read returns a distinct instance and that null fields leave their keys out.